In per-item mode, restoring a quarantined file does not persist the change of its restore status: the record on disk still looks unrestored, so listing or re-restoring gives the wrong answer. Separately, processing the pending-removals queue can wipe out a path that gets queued while the queue is being worked. Both should hold up, and the quarantine/restore/delete round trip should pass in both vault modes.

Save only writes when the vault is not in per-item mode; it then rewrites the encrypted index with all records. In per-item mode there is no index, so Save does nothing. When Restore sets RestoreStatus to "restored", and rolls it back to prior if the file write fails, that change never reaches disk. I will have Save optionally take the changed record and, in per-item mode, rewrite only that record's own metadata file, BlobDir plus Id plus ".json", with VaultJson.Record, using the same atomic encrypted write. Both Restore call sites pass the record. Rewriting every per-item file would also work, but touching one file keeps the write small and matches how per-item storage is organised.

ProcessPendingRemovals reads the pending list, works through it, then takes the lock only to save the paths still pending. A path queued by another caller between the read and the write is lost when the shorter list overwrites it. I will run the whole read, work and write-back inside one Locked call, and return 0 when a vault failure escapes. The existing inner Locked around SavePending stays, so I need to confirm that Locked allows reentry from the same thread; otherwise this would deadlock or throw. The round-trip test should run as a theory over perItem false and true, so per-item restore is checked through List afterwards.